The USB programming code for the MCU uses raw hexadecimal command bytes (0x81, 0x82, 0x87, 0x8F) spread across the program, verify, checksum, read and status-polling paths. Nothing says what each byte means, so it is hard to tell a verify call from a program call or a status poll. It is also easy to mistype a value in one place and not the others. I'd like every use of these device commands to refer to a named meaning. The bytes sent to the device and the programming behaviour must stay exactly as they are today.

Today the form passes literal command codes all over the file. `fnProgramar` is called with 0x81 from both `subProgramMcu` overloads and with 0x87 from the verify button, the verify-with-data helper and the checksum flow. Inside `fnProgramar`, `iComando == 0x87` decides whether reaching `Dir_ini >= 0xFC00` ends the operation. The read and transfer routines keep a local `ComandoLecturaMCU` of 0x8F, and one also keeps a `ComandoEscribirMCU` of 0x82. The timeout loop sends `(byte)0x8f` to `fnWinusb_ControlIn` and waits for `buffer[0] == 1`. These numbers mean nothing on their own, and the same value turns up in several unrelated places.

My plan is to route every one of these through the `ProgrammingType` enumeration, using STATUS, ERASE, Program and VERIFY, instead of scattering private constants or adding another set of named bytes. One typed set of names keeps the command vocabulary in one place. It also lets the verify comparison read as a check against VERIFY rather than a bare 0x87. Before relying on it, I need to confirm that the members really hold 0x8F, 0x82, 0x81 and 0x87. The enum's definition governs the bytes on the wire, so any mismatch would quietly change what the device receives. One name is unclear: the variable `ComandoEscribirMCU` reads as "write" but carries 0x82, which I map to ERASE. The value is what matters, so I keep the variable and only replace its initialiser.

The call sites need different casts. The local command variables and the `fnWinusb_ControlIn` request argument are bytes, so those take `(byte)`. `fnProgramar` takes an int and `iComando` is compared as an int, so those take `(int)`. Inside the loop I leave everything else alone, including the `Longitud < 8` check, the 0xFC00 boundary and the status poll's retry count. This is a naming change only. I should also search the file for any other literal 0x81, 0x82, 0x87 or 0x8F used as a command, so no stray literal is left beside the named form.

A test should show that the command bytes reaching the USB layer are unchanged. Program should still issue 0x81 and verify 0x87. The status poll in the timeout loop should still request 0x8F, and the code that used 0x82 should still send 0x82. Verify mode should still stop once `Dir_ini` reaches 0xFC00, and program mode should not stop there. If the WinUSB calls can't easily be faked, a simpler check that asserts each enum member's numeric value would still catch the most likely regression.